The F8 (legion boss and legion war) and F9 (world boss) sections of the NetWorld response dispatcher are empty headings, so server replies for those activities are ignored. A player who taps the legion boss icon gets no prompt. Summoning, contributing, buffs, cooldown acceleration, auto-challenge, and legion war state and enrollment never reach their screens. The world boss intro, state, info, buffs and auto-challenge are silent too. Each of these server commands should reach its matching UI. The legion boss state check should tell the player when the event is closed, offer to go to the summon phase, or open the boss screen.

Today the big switch on command name in NetWorld has comment markers for F8 and F9 and no cases under them, so every LegionBoss.*, LegionWar.* and WorldBoss.* reply drops through unhandled. The UI side has panels reachable from ui: armyBosscall, armyBossInfo, armyWar, worldBossTip and worldBoss. I'm assuming each already has, or will need, a Set method per command. I still need to check that every method I reference exists with that exact name, including the misspelled "Challage" ones, because the server command names use that spelling.

Most cases just forward the result to the owning panel, the same as the existing LuckyTree cases. LegionBoss.getLegionBossState is different. It fires from the main-screen activity icon, where no panel is open, so I'll put that logic in a new partial-class file as SetgetLegionBossState instead of inlining it in the switch. The handler branches on "state". A value of 1 pops a double-button PopUps with ActionType.activityOpen so the player can confirm going to the summon screen. A value of 2 sends LegionBoss.getLegionBossInfo straight away. Any other value shows a "not open" warning. For both auto-challenge commands I read isSuccess and challageCooldownLeaveTime and pass them to ui.auto_boss with a "legion" or "world" tag, so the manager's countdown knows which boss to retry.

Edge cases: WorldBoss.getWorldBossInfo can arrive when the world boss panel has been closed, so I guard it with a null check on ui.worldBoss. The other handlers assume their panel is alive. That matches how the player reaches them, but it is probably worth a look later. Tests should cover the three state branches, the auto-challenge tag and cooldown reaching auto_boss, and a getWorldBossInfo reply with the panel closed not throwing.